Several level test classes each carry their own small helper for building a scene object whose collider starts switched off, because the player may not click it yet. The same few lines appear under different names, such as a private Off in one class and a Hidden in another, and there is also a duplicated helper for draggable items. Every new test file copies them again. I want a single shared way to do this that every level test uses, with the same behaviour as now, so the tests read alike and a fix lands in one place.

Right now Levels053to065Tests has a private static generic Off<T> at the top. It takes a Component, sets its Collider2D's enabled to false, and returns the same component so the call can wrap Play.Add. The test bodies call it many times: for stones, keys, controllers, the mortar, vial, knife, door parts, cauldron and pot. Levels066to077Tests has an identical Off plus an Item helper for drop-target entities. Levels078to087Tests has Hidden<T>, which is Play.Add followed by the same collider switch. These are three copies of one idea.

The cause is that the shared Play static class has no such helper, so each test file wrote its own. I am moving Off into Play as a public static generic with the same signature and the same body. Callers then only add the "Play." prefix. Item moves into Play as Piece, and Hidden callers become Play.Off(Play.Add<...>(...)). A Shake helper that sets Input.acceleration for one frame and then goes back to upright goes into Play in the same pass, probably for callers in files not covered here.

I could have kept Hidden's form, a wrapper that both creates and disables the object. Off is more general, though. Some call sites apply it to a component that already exists: paints[2] in level 53, and door.transform from Play.Button in level 57. A create-and-disable helper cannot cover those. Off works on any Component that has a Collider2D, so it is the better single helper. Because it returns its argument typed as T, chained calls like .GetComponent<Collider2D>() and direct assignment into typed fields keep working without casts.

Off assumes a Collider2D is present. Where GetComponent returns null, it throws a NullReferenceException, the same as before. In level 57 the door comes from Play.Button, so that object needs a collider for the call to succeed. Since this code already called Off on it, nothing changes there. Off also calls GetComponent on the component it is given, which looks at that component's own GameObject. A Transform passed in finds the same collider as before. I'm not changing the behaviour, only where the helper lives.

In this file the only edits are removing the private Off and rewriting each call site as Play.Off. The setups for each level otherwise stay the same. In the sibling test classes, each private copy has to go so that nothing shadows or duplicates Play's version. Any other test files that define their own Off or Hidden probably need the same treatment, and a search for those names is worth doing before I finish.

No new test is needed; the existing level tests are what pin this down. They depend on objects starting unclickable. For example, in level 53 the green paint only becomes clickable after the shop door opens, and the key is off until the stones are solved. So if Play.Off ever failed to disable a collider, a click in these tests would land on something the test expects to be inert, and the assertions would catch it. If all of Levels053to065Tests, 066to077 and 078to087 still pass after the move, that confirms the shared helper behaves exactly like the local ones it replaces.